When a login lookup is matched on CPF or on contact email and the token has no value for that field, the lookup can wrongly match a user whose field is also empty. It should return no user instead. Separately, user listings show identifiers that have already been deleted. They should show only active identifiers.

Today the subject lookup in UserRepository picks a filter depending on oidcConfig.IsUsernameCpf(). It compares u.Identifier with subjectIdentities.IdCpf, or u.EmailAddress with subjectIdentities.ContactEmail. If the incoming value is null or empty, that comparison can still match rows whose column is null or empty. The most likely result is that an arbitrary user gets attached to the login. The simplest fix is to return null early in each branch when the value it is about to match is null or empty. That keeps the existing "no match returns null" contract, and I'll update the comment so it says so. I check per branch, not both fields up front, because only the field the branch actually uses matters.

In the projection further down, u.Identifiers is selected whole, so soft-deleted entries come along too. I'll project only the ones with DeleteDateUtc == null. Adding ToList inside the anonymous type should probably still translate in EF, but that needs a check. Tests should cover three things: a missing CPF returns null, a missing email returns null, and deleted identifiers are left out of the listing.